Callers in the data access layer cannot raise change notifications for a collection of a specific entity subtype without first converting it to a collection of the base entity type. This matters when batch operations work on typed lists. Typed collections should be accepted directly, both with and without the hidden/critical flags.

The class already has generic `RaiseEntityChanged<E>` overloads for a single entity. They cast to `BaseEntityInfo` and forward to the non-generic version, both in the plain form and in the form taking `hidden` and `critical`. The forwarding calls I plan to write assume there are also base overloads that take `IEnumerable<BaseEntityInfo>`. I need to confirm those overloads exist with the signatures I'm targeting. Covariance of `IEnumerable<T>` should let a `List<Derived>` bind to them. But callers holding other shapes, or resolving overloads against the single-entity generic, can end up with E inferred as the collection type and fail the constraint. That forces awkward casts at each call site.

I'll add matching generic collection overloads constrained to `BaseEntityInfo`. Each one forwards through `ents.Cast<BaseEntityInfo>()`, mirroring the single-entity pattern. `Cast` is lazy, so enumeration happens wherever the base method enumerates. An empty collection passes through unchanged. The other changed files probably use these overloads at batch call sites.

I still need to check that overload resolution does not become ambiguous between the single-entity generic and the new collection generic, or loop back into the generic overload itself. A test should raise changes for a typed list and assert one event per entity with the right action and flags.